String fields loaded from XML, such as bone names, material names and the single material, come back wrong whenever the value contains characters that XML escapes, like ampersands or angle brackets. The loaded string should equal the original value so that lookups by name keep working.

Right now the string members are read with InnerXml. That returns the node's raw markup, so any escaped character stays escaped: an ampersand comes back as the entity text, not the character. Values made only of plain letters and digits load fine, which probably explains why this went unnoticed. Any name with special characters, or one written as a CDATA section, ends up different from what was saved. InnerText decodes entities and joins the node's text, which is the actual string value.

The numeric and boolean fields elsewhere still parse InnerXml. Those values should not contain escapable characters, so I leave them alone. The same pattern shows up for mBoneNames, mMaterial and mMaterialNames here and in many sibling serializers, so I change all the string reads together. A test should write a name containing an ampersand and a less-than sign, read it back, and check that it matches exactly, both for single strings and for list items.